The rubbish-pickup test in the friend-home tidy visit works around overlapping placeholder objects. It taps up to five numbered instances of the rubbish until one registers a pick. A mouse tap should reach the object it targets even when other objects sit on the same point, just as the touch path already manages, so the test can tap once.

Today the test loops up to five times while userFriends.pickState stays 0. Each pass taps "Collect_105#n" or "Collect_106#n" because a rubbish piece may lie under another object and the tap lands on the wrong collider. The host's Tap sets the mouse position at the collider's centre, presses and releases, and waits, but does nothing about colliders stacked there. The touch-based method already disables the colliders overlapping the point for one frame and then re-enables them. The cause belongs in the host, not in the test, so I'll factor that overlap logic into a shared StepAside helper and call it from Tap too.

In Tap I re-enable the set-aside colliders one frame after release, so the click is handled before they return, then wait a further frame. I'll also skip colliders that are already disabled, so restoring them can't switch on something that was meant to stay off. The touch method then uses the same helper. With that in place the test taps the first Collect_105 or Collect_106 once. It should still pin down that gold rises by at least 10 and that pickState becomes exactly 1.